The output code identifies domain element kinds by bare numbers, such as checking a type ID against 6 for catchment elements when applying a local storm event. These magic numbers are hard to read and easy to get wrong. The checks should use the named element types so their intent is clear.

Before overriding the storm event GUID with the local storm event, the print-header logic checks four things. The ID must be positive. The modeling element type must be DomainElement. DomainElementTypeID must equal the literal 6, and the element must not be rational. The comment only says "domain type 6", so a reader has to know that 6 is the catchment element manager. A sibling output class has the same problem, where it compares against 7 to detect ponds. I'll replace the literals with casts of the named enum members: (int)DomainElementType.CatchmentElementManager here and (int)DomainElementType.PondElementManager in the node-direction code.

I'm keeping the int comparison against DomainElementTypeID and not changing that method's return type, which would spread into other callers. The behaviour should stay identical only if those enum members really have the values 6 and 7. I still need to confirm that in the enum definition. That mapping is what a test should pin down. Ideally, it should also check that a non-rational catchment element still gets its local storm GUID.